The camera controller has an unclear name, `ae`, in the makeup window, and in other places it is looked up as `Effect`. Callers should find one controller, `Game`, on the main camera. Then the game can run headless from a plain "Main Camera" scene and be driven by tests.

Today GUIMakeup looks up the camera controller on Camera.main as `ae` in three places. SetItems keeps it in a local named `cameraControl`. Update calls FreeCamera on it when the window is not expanded. The close path calls ResetCamera before RightOut(0.25f) and the delayed destroy. DanceManager reaches the same kind of object as `Effect`. Different names for the camera controller mean the scene's Main Camera has to carry whichever type each caller expects. A bare camera with Camera and one controller would then not satisfy them all.

I'm settling on a single `Game` type on the main camera and pointing every lookup at it. I keep the non-generic GetComponent(typeof(...)) form and the cast in GUIMakeup. Only the type name changes, so the FreeCamera and ResetCamera calls behave as before. The remaining references to `ae` elsewhere still need a look. A test should build the shipped scene, a Main Camera with Camera and Game. It should then open and close the makeup window and check that ResetCamera and FreeCamera reach Game with no null cast.